In the BIS list form, each previous document's D40PRKNR field is a plain text item. The goods item's box 40 already treats its D40PRKNR as a reference field. Because the two disagree, the list's D40PRKNR cannot be wired to a lookup or picked from a classifier, and values copied between the list and box 40 do not line up. The previous document's D40PRKNR should be a reference field, just like box 40's.

Right now PreviousDocument builds D40PRKNR as a DocumentItem<string> in both constructors, the parameterless one and the one that takes a parent. The property is declared as DocumentItem<string> too. Its sibling typeOfPackages is already a DocumentReferenceItem<string> created with null source type and null key. The D40 group on the goods side creates its own D40PRKNR the same way. I want the BIS list's previous document to match that, so both places expose the same kind of item and any code that moves between them sees one type. I will follow the existing typeOfPackages pattern: null type and key, parent this, name from nameof. Any classifier binding can be set up later without changing the shape again.

I have to change both constructors and the property type together, or the class will not compile. Callers that read D40PRKNR as a DocumentItem<string> probably still work, since the reference item likely derives from it, but I need to check any code that assigns the property or depends on its exact type. A test should build PreviousDocument both with and without a parent and assert that D40PRKNR is a DocumentReferenceItem<string> named "D40PRKNR" whose value can still be set and read.